The JSON wrapper model classes, such as PortAttachmentJsonWrapper and the Segment, Tier0Interface, BaseSpan, PolicyRealizedResource and ShaMonitorConfig wrappers, break any base-class code that reads their properties. Today, reading Type, State, ResourceType, AdminState and similar properties through a base-class reference throws NotSupportedException. That includes the inherited Equals, GetHashCode and ToString. A wrapper should be usable wherever its base model is expected, with those reads returning the base values. Only reads through the wrapper type itself should still throw. The doc comments should describe this behaviour.

Each wrapper redeclares its enum-typed properties with override, and the getters and setters throw NotSupportedException. The base properties are virtual, so virtual dispatch sends any read through a PortAttachment, Segment, Tier0Interface, BaseSpan or other base reference into the throwing wrapper getter. The base ToString, Equals and GetHashCode read those fields, so they throw on a wrapper too. So does any serializer or logging code that takes the base type. The existing comments say this openly and warn callers never to hand a wrapper to field-reading code. That limit is the real problem.

I considered adding overrides of ToString, Equals and GetHashCode to every wrapper. That only covers the methods I think of. Other base-class code, and outside callers that read a property off a base reference, would still throw. A better fix is to redeclare these properties with new, so they hide the base members instead of overriding them. Through a base reference, the base getter then returns its own stored value, most likely null or the default, because the wrapper never fills it. Only a wrapper-typed reference reaches the throwing accessor. ShaMonitorConfigJsonWrapper already does this for Enable, and its comment says the base getter returns false, so the pattern is already in use. The Tier0Interface wrapper keeps its properties in the same order while I convert them. Comments that describe the old dispatch behaviour have to be trimmed in every wrapper file, including the ones not listed here.

One trade-off: base-typed code now quietly sees empty fields rather than failing loudly, so JSON output still has to go through ToJson. Tests should check three things. First, casting a wrapper to its base and reading Type, State or ResourceType does not throw. Second, the base ToString, Equals and GetHashCode run on a wrapper without throwing. Third, reading the same property through the wrapper type still throws NotSupportedException.